The join-farms popup builds each room row and handles the channel-list reply with local variables named gameObject, gameObject2, text, text2, cashItemByDataID and result2. These names say nothing about what they hold, and gameObject reads like the component's own property, so the cell-binding code is hard to follow or change safely. The rows already hold a lot of logic: room name with channel, level/description/PVP text, ticket counter versus player count. I want this code to read clearly with meaningful names and no needless noise. What players see and how the popup behaves must stay exactly the same.

The room list binder in Popup_JoinFarms takes each row object and looks up two children, "Cell_Normal" and "Cell_Guide". It shows the first and hides the second, and points the row button's target graphic at the normal cell's image. It builds the room name, adding the localized channel suffix when channelID is above zero. It then builds a description from the map's minimum level, shown in red when the player is below it, plus the map description and a PVP note. Last, it shows either the ticket panel with owned/max counts or the players panel with players/maxPlayers. The code works, but the locals are gameObject, gameObject2, text, text2 and cashItemByDataID. In the packet handler the SC_GET_CHANNELS branch uses result2.

The trouble is readability, not behaviour. A local called gameObject inside what is probably a MonoBehaviour-derived popup hides the inherited gameObject property. A reader can easily take Utility.Get(gameObject, "Panel_Ticket") to mean the popup itself rather than the normal cell. "text" versus "text2" hides that one is the row's name and the other its description line, and cashItemByDataID describes how the item was found, not what it is. I'll rename them to cellNormal, cellGuide, roomName, desc, ticketItem and result, so each name says what it holds.

I'm keeping this to local renames and not extracting the binder into helper methods like a BindNormalCell or BuildDescription, even though the long delegate invites it. Splitting would mean passing troom, resourceMap and myPlayer around and would mix a structural change with a naming one. Renames leave the control flow identical, so they are easy to review. I'll also drop the explicit type argument in rooms.ToList<TRoomStub>(). Type inference picks the same element type, and the copy is still made before sorting, so the server-ordered lists stay untouched when the non-crowded toggle is off.

A few name clashes need checking. desc as a local is fine next to resourceMap.desc, since that is member access on another object. The rename of result2 to result is the riskier one. C# rejects a local that collides with one in an enclosing scope, though sibling if/else blocks may reuse a name. The earlier branches of that packet handler may already declare result, which is probably why the "2" crept in. I need to confirm that no enclosing block or lambda of the SC_GET_CHANNELS branch declares result, and that no captured variable of that name exists. The compiler will catch a real conflict, but I'll check so the intent is clear. In the row delegate, roomName, cellNormal, cellGuide and ticketItem must not already exist in the enclosing method, where rooms and myPlayer live.

Nothing outside these two places has to change. The renames are local, and no public member, serialized field or child lookup string ("Cell_Normal", "Name", "Desc", "TicketCounter", "Details", "SetChannel") is touched. Every reference to the old names in the delegate has to move over together, including the targetGraphic image lookup and the SetChannel button lookup past the ticket block.

For checks, the project must build cleanly, which proves the renames are complete and free of conflicts. Behaviour should match for a room with and without a channel suffix. It should match for a map whose minLevel is above the player's level, giving red text, and one below. It should match for maps with and without a description and the PVP tag, including the comma joining when the first part is empty. It should match for SHOW_TICKETS maps with and without the ticket item owned. The channel list should still fill and refresh after an SC_GET_CHANNELS reply, and toggling non-crowded sorting on and off should still restore server order.